The cardinality called `zero` is misnamed. It really means "zero or one": the relation code treats it like `one` when enforcing "at most one reference" and when choosing where a foreign key lives. People building models read `ECardinality.zero` as "never related", which is wrong. They also cannot tell it apart clearly from `zeroToMany`.

The enum member should be called `zeroOrOne`, and the relation logic should keep working exactly as before under the new name. The cardinality text that appears in error messages should read correctly as well.

The relation class checks `ECardinality.zero` in several places, and in every one it means "zero or one":
- In the foreign-key helpers, the `zero`-on-node-1 / `one`-on-node-2 pairing puts the key in node 1's entity. A many-valued node 1 against a `one` or `zero` node 2 does the same.
- The mandatory test uses the same pairings to pick which node's cardinality decides whether the key is required.
- The copy routine treats `one` and `zero` together as "each entity instance may appear at most once". It throws `CInstanceCardinalityException` otherwise.
- The two lookups of related candidates use the same grouping. One counts candidates and returns only 0 or 1 for such a target. The other filters the offered instances.
- The hint builder reads a `one`/`zero` pair as inheritance.

None of these uses fits a literal "zero". They all need the member to say what it does.

The member is being renamed to `zeroOrOne`, so every reference here has to move with it or the file will not compile. I am doing a straight substitution. Every condition keeps its shape, its operands and its return value, so foreign-key placement, mandatory flags, uniqueness checks and inheritance hints should come out the same for every pair of cardinalities.

One option is to keep `zero` and add `zeroOrOne` as a second name for the same value. I am not doing that. Two names for one value make `ToString()` ambiguous. The copy routine builds its exception text from `Node1.Cardinality.ToString()` and `Node2.Cardinality.ToString()`. With an alias, which name appears would depend on enum lookup rules, not on intent. Another option is a new fourth member that means something different. That is wrong too: the code has no separate concept here, only a bad label.

The visible side effect is the message text. The "Only '…' reference is allowed!" error for this cardinality will now print `zeroOrOne` where it used to print `zero`. That is the point of the rename, but anything that matches on that text will notice. The bigger open question is persistence. If the model file stores cardinalities by enum name, previously saved models containing `zero` may no longer load under the new name. The save/load code still needs a look, and it may need to map the old name on read. I also need to check the enum declaration and every other user of it across the project, such as the modeler UI and any generators.

The comments in this file still say "a one or zero cardinality". They describe the same grouping and still read sensibly as shorthand. I could reword them to say "zero-or-one" for consistency, but they do not affect behaviour.

For tests, the shop model round trip is a good pattern to follow. It saves, reloads, and compares a description that includes `Cardinality` printed by name. A test along those lines should cover a relation that uses `zeroOrOne`:
- The reloaded snapshot should still describe it as `zeroOrOne`.
- A relation pairing `zeroOrOne` with `one` should place the foreign key and set the mandatory flag the same way as before.
- It should yield the inheritance hint in the right direction.
- Copying in a duplicate reference should still throw `CInstanceCardinalityException`, with the new name in the message.